In the default window size, the kill-sheet calculations grid squeezes to the width of its container, so editors such as kill mud weight and ICP become too narrow to read. The editors should keep a readable width, with the page scrolling instead of compressing them.

Right now `tlp_Calculations` is docked to the top of `pc_Calculations`, and that panel is docked to the top of its own parent. Top docking stretches a control to its container's width and also forces it to that width. When the window is at its default size, the sixteen-row table is limited to whatever width is available, and its columns shrink. The value editors, `attrTe_Killsheet_KMW` among them, end up too narrow to show their values.

I plan to remove both `Dock = DockStyle.Top` assignments and place the table at a fixed `Location` of (5, 5), which matches the panel's padding of 5. The table should then keep its own width, probably sized from its content, and any overflow should scroll. I still need to check whether the table is set to autosize and whether an ancestor has AutoScroll enabled. Without both, the content would be clipped instead of scrolling. I also need to confirm that the panel still grows to fit the table once it is no longer docked. The test should assert that the KMW editor is at least 60 wide in the default window, and it should keep the existing value and chart assertions.